Several spots in this form are harder to read than they need to be. Fixed-size byte buffers for the device ID, the medium, the SND_NKE frame and the DIB/VIB search patterns are sized with redundant casts. The language-switch handler copies the caught exception into a variable and checks it for null before showing error err3. I want these places tidied so the code says plainly what it does, with no change in behaviour. The frames sent, the buffer contents and the error reporting must stay exactly as they are.

The buffer allocations for deviceID (4 bytes), medium (1 byte), sndNke (13 bytes), and dib and vib (2 bytes each) all write the length as an integer literal wrapped in a cast to int. The literal is already an int, so the cast does nothing except make the reader wonder whether something wider or narrower was intended. I will write the plain literal. The sizes, the zero padding of deviceID and medium, and the byte values written into sndNke, dib and vib all stay exactly as they are, so the frames going out and the patterns passed to CheckDibVib do not change.

In Langue_SelectedIndexChanged, the method declares `Exception exc = null` up front. The catch assigns the caught exception to exc and then tests `exc != null` before calling Write_Message_none with GetLabelStr("error", "err3") and "Error_03". Inside a catch block the exception is never null, so that test always passes and the variable serves no purpose. I will drop the variable, catch Exception without naming it, and call Write_Message_none directly. Any exception raised in the try still ends in the same catch and shows the same message. That includes a missing config.ini and the deliberate parse failure in the else branch, which I am not touching. I am not narrowing the catch to a more specific exception type, because that would change which failures reach err3.

No other code depends on exc; it was local to the method. Nothing here should alter runtime behaviour, so the useful checks are two. A device ID and medium given as short, long and empty hex input should still produce 4 and 1 bytes, zero-padded or truncated as before. Switching language while config.ini is absent should still show Error_03.